When a certification element is linked to a wall and then copied to every element of the same IFC type, each row gets the storey (PIANO) of the element that was first linked, not its own. So walls on other floors show the wrong storey. The value type (TIPOVALORE) also does not reliably reach the grid's data, and it does not come back when the row is opened for editing. Each linked element should show its own storey, and the value type should be kept and read back the same way as the other fields.

The certification grid, gridViewELX, is filled and read field by field. For almost every field the code looks up the grid column by name through gridViewELX.Columns[...] and passes that column object to GetFocusedRowCellValue or SetFocusedRowCellValue. TIPOVALORE goes through the same path when the focused row is read into ifcce, when the rows of every element of the type are filled, and when the single focused row is filled. The storey comes from ifcceNuova.cPiano, and inside the loop over the elements of the type that same value is written to every row.

The storey bug has a plain cause. ifcceNuova describes the element the user linked, so its cPiano belongs to that one instance. Inside the loop each pass works on a different instanceIFC, yet the code never asks for that instance's storey. I want the storey worked out per instance from its own properties. The project already has the parts for this: _viewer.getCaratteristicheByIFC(instanceIFC) returns the property lists, and Routine.getPianoFromCaratteristiche picks the storey out of them. The code that builds the certification for the selected instance should also set cPiano the same way, so the first row and the copied rows follow one rule. I could keep passing cPiano and change it inside the loop. That would change ifcceNuova as a side effect, though, and the other fields copied from it would no longer all be the ones the user confirmed. Working out the storey right at the point where it is written keeps ifcceNuova as it is.

TIPOVALORE is odd. The code reaches it by column object, and the column probably does not exist in gridViewELX.Columns, perhaps because the grid has no column created for that field. If so, Columns["TIPOVALORE"] gives null. The read then either fails on ToString or gets nothing, and the write goes nowhere. The GetFocusedRowCellValue and SetFocusedRowCellValue overloads that take a field name work on the bound data field whether or not a visual column exists. Using them for TIPOVALORE fixes the reading while the row is opened and all the writing places. I am changing only this field. The others clearly work, and I do not want to touch more of the grid than needed. Converting every field to the string overload would be more uniform, but it is a bigger change with no bug behind it.

Edge cases: an element whose properties name no storey. getPianoFromCaratteristiche decides what comes back there, and I should check that it returns an empty string rather than null, so SetFocusedRowCellValue gets a sensible value. The loop calls getCaratteristicheByIFC once per element, which costs a little on big types, but it is the only correct source. I also need to confirm that the single-row path, which does not loop, gets a correct storey from cPiano once that is set from the selected instance.

Nearby pieces change with this. The collection of properties for the selected items should read _viewer._selectedIfcItemList, so it matches what the viewer really has selected. The Impostazioni dialog should copy only the "variabili" tables into the existing xmlDataSet instead of replacing it, because the grids stay bound to that data set. Replacing it would leave gridViewELX writing into a detached table.

A test should select Muro Nord only and link a structure element whose value type is "U". It should link it to the whole type and then read the "elemento" table. Each wall's row needs its own storey, the rows for walls on different floors must differ, and TIPOVALORE must hold "U" for all of them. Reopening a row must bring TIPOVALORE back without failing. The test should run under it-IT, like the program itself, so decimal values such as "0,35" behave as users see them.